Two of the Renralio test classes each carry their own private copy of the same helper. It loads a stored RTF value into an AxTXTextControl and returns the trimmed plain text. One copy is internal, the other private, and they are otherwise identical. Any change to how tests read RTF back as text has to be made twice and can drift. The test helper class that already builds RTF banks and loads them into controls is the natural home for this. I want one shared helper that every test uses, with no change in what the assertions check.

Right now both test classes declare a static Text(string rtf). Each one creates a new AxTXTextControl, calls LoadFromMemory(rtf, 5, false), and returns CtlText.Trim(). The assertions on question content, answers (Avalue1 through Avalue4) and the bank's questions all go through these local copies. The two bodies match exactly. The only difference is accessibility: internal in one class, private in the other. The internal one suggests someone expected to share it but never moved it anywhere shared.

Bank is already the internal static class that builds question banks as RTF and loads them into text controls with the same LoadFromMemory(…, 5, false) call. Reading a stored value back into text is the mirror of that, so I'll add a public static Text there and update the class summary to describe it. I could instead make one test class reference the other's internal copy. That would tie unrelated test classes together, so Bank is the better home. I'll keep the body exactly as it is, including the format argument 5 and the trim, so every expected string compares the same way. Afterwards I'll delete both local copies and change every call site to Bank.Text. Leaving either copy behind would keep unqualified calls resolving to the old one, and the duplication would quietly survive.

No new test is needed, because this is a pure move. The existing assertions are the check. In particular, the Assert.Contains checks against the selected question text and the Assert.Equal checks on values like ". three" and "Which number is even?" should still pass. Before finishing I also need to look for any other test file that calls an unqualified Text and point it at Bank.Text.